The Fire1 pause logic in PauseScripts indexes its ring of press timestamps with a hard-coded 500. If the pushtime array is ever sized differently, presses land in the wrong slot or run off the end. The wrap should follow the array's real size so resizing stays safe.

Right now each Fire1 press outside the menu bumps pushcount and stores Time.time at pushcount % 500. Then, once pushcount is past 3, it compares that slot with the one at (pushcount-3) % 500. If that gap is under 4 seconds, it sets Time.timeScale to 0. The 500 is written three times and only matches the array by convention, per the comment. If pushtime is allocated smaller, the write throws an index error. If it is allocated larger, the upper slots go unused. Either way, whoever resizes the buffer has to hunt down every literal.

I'll use pushtime.Length as the modulus everywhere, so the ring size has one source of truth. A named constant would also work, but it still has to be kept in sync with the allocation. Length can't drift from the array.

I still need to check where pushtime is allocated, since the comment claims 500. Wrap-around should behave the same. (pushcount-3) is at least 1 whenever the check runs, so the modulus never sees a negative value. A test should confirm that four quick presses still freeze the game across the wrap point.